Local variables in the main lobby UI views use inconsistent names. Some carry the underscore prefix meant for fields, and others have meaningless numeric suffixes, which makes locals hard to tell from fields. The naming should follow the project convention, with no change in behaviour.

In SpawnPetElement, the loaded prefab is held in a local called _petElementObject. The underscore prefix makes it read like a field, and "Object" hides the fact that it is the prefab that gets instantiated, not the new instance. I'm renaming it to petElementPrefab and updating the Instantiate call that uses it. The name now tells the template apart from tempObject, the spawned copy. The load path and everything after Instantiate stay as they are.

The sibling views have the same problem. The stat panel's Initialize uses cursorPos2 and size2, and the character graph uses _originalValues and _targetValues. I'm fixing those alongside this one so the lobby views stay consistent. Every use inside each method has to change too, including the final sizeDelta assignment and the CopyTo. These are locals confined to one method, so nothing outside is affected. A rename would only fail to compile if I missed a use. No new test is needed beyond confirming the project builds and the lobby panels lay out and animate as before.